Code that works per board often needs the searchable archive index of one board's device archive. Today it can only get every searchable index and filter them itself, repeating that lookup. Callers should get the index for a given board, or a clear "none" when that board has no searchable archive.

The existing static GetArchiveIndexSearchInstance() builds and returns a list of every IVideoArchiveIndexSearch. It knows nothing about boards. The board number lives on IDeviceArchive, so any caller after one board's index has to cast each entry and compare BoardId itself. I add an overload that takes the board id and reuses that list rather than keeping a separate board-keyed map. That leaves one place deciding which searches exist. The list is probably short, so a linear scan costs nothing worth caching.

Edge cases: an entry that is a search but not an IDeviceArchive has no board and is skipped. If two archives claim the same board, the first in list order wins. When nothing matches I return null, not an exception, so callers must check for it. The per-board call sites in other services probably still need a look. Tests should cover these cases: a matching board returns that exact instance, an unknown board returns null, and a search without IDeviceArchive is never returned.